Scripts written for this evaluator still carry old code: VBScript expressions and simple statements, and JScript .NET with type annotations such as "var s : String" or "function f(a : int) : String". Standard JavaScript cannot run either as it is. Users should be able to call TranslateVBtoJavaScript to turn VBScript into JavaScript the host can Eval, and ModernizeJavaScript to strip the JScript .NET annotations. Neither may touch the inside of string literals or rewrite parts of longer words, such as the "Or" in "Order". Without this, every legacy script has to be rewritten by hand.

The translator class today only holds runtime helpers: the private Show that renders a date the VBScript way, and public methods such as ShowTime that format dates through Strings and Conversions. Nothing turns source text from one dialect into another. So I'm adding two public methods that take an Object, as the existing helpers do: VbsToJs for VBScript and ModernizeJScript for JScript .NET. The names users call from script are TranslateVBtoJavaScript and ModernizeJavaScript on obdaLinnsafe, so how those reach these methods still needs a look.

The easy approach would be a chain of Strings.Replace or Regex.Replace calls, but that breaks in two ways. It rewrites text inside literals, so "x=y<>z And 'q" gets mangled. It also matches inside identifiers, so "Order" turns into "||der". Instead I'll scan the text once, left to right. A double-quoted literal is copied through, with VBScript's doubled quote turned into \". An apostrophe, or the whole word Rem, starts a comment that runs to the end of the line and is written after "//". Identifiers are read whole and then looked up, case-insensitively, in three tables. VbsKeywords maps And, Or, Not, Mod, True, False, Nothing, Null, Empty and Dim. VbsBareFunctions maps Date to vbDate, and Now, Time and Timer to themselves, adding "()" when no parenthesis follows. VbsRenamedFunctions maps Round, Split and String to vbRound, vbSplit and vbString, but only when they are called, so a variable named String is left alone. To decide "called", I look past spaces and tabs but not past a newline.

Operators need the most care. <> becomes !=, <= and >= pass through, & becomes +, and : becomes ;. The = sign means both assignment and comparison in VBScript. I'll treat it as assignment only when the output since the start of the current statement is a single identifier, checked with VbsAssignmentTarget. Otherwise it becomes ==. That is why statementStart moves forward after every ':' and every newline, so "x = 1 : y = x = 1" comes out as "x = 1 ; y = x == 1".

For JScript .NET a single regex fits, because only one construct is removed. JScriptAnnotation matches a single- or double-quoted literal first, in group 1, and the replacer keeps it unchanged. That way ": int" inside a string survives. The second branch drops "\s*:\s*type" with optional [] suffixes, but only after a lookbehind: after "var name", after a parameter inside a function's parentheses, or right after the closing parenthesis of the parameter list. .NET supports variable-length lookbehind, so this works. A ternary "x ? y : z" and an object literal "{k: a}" have neither context, so they stay as they are.

Edge cases I want to keep in mind: "Not c" comes out as "! c", with the space kept. Dim with a trailing comment becomes "var d // Date", and the word Date inside the comment is not translated. The final character of the input must not index past the end when I check for a two-character operator, so I only build the pair when i + 1 is in range.

Tests should pin down these cases: the doubled quote and a literal holding operators and keywords; the assignment versus comparison split across ':'; "Order" surviving next to Or, and, NOT and Mod; a Dim with an apostrophe comment; bare Date and Now next to Time() and Round(2.5), with Rem at the end. For the JScript side, tests should cover a literal holding " : int", the ternary and object literal next to annotated parameters and an array type, an end-to-end Eval of translated VBScript through IIF, and a run of the modernized function.